In the attendance shift-assignment code, the lookup that finds the stored rows for a shift uses the unclear names `tmpAssignObject` and `itemtmp1`. These should read as what they hold, so the matching logic is easier to follow and maintain. Behavior must not change.

The current code calls FindAll on assign.shifts, using a delegate that matches entries whose shift.id equals itemshift.id. The result is stored in tmpAssignObject. If that list is non-null and non-empty, a new SmartAssignObject goes into shiftsRight with the first match's id and Inherited flag, and its shift is set to itemshift. The comments already say this: matching is by shift id only, and when several rows share a shift, the first one wins. The names tmpAssignObject and itemtmp1 say nothing, so the reader has to work out that the list holds stored assignment rows.

I'm renaming only, to storedShifts for the list and stored for the delegate parameter. The logic, the null and count check, and the use of index 0 all stay as they are. Tidying the null check would not change behavior, since FindAll never returns null, but changing the first-match rule would, so I'm leaving them alone. No other code refers to these locals. Existing behavior tests should pass unchanged, including the case where several stored rows share a shift id.